In the Carnival ring task, once a ring has animated onto its statue, nothing follows. The next ring is never dealt, and after the last ring the task never reports completion. Players get stuck. Each placed ring should bring on the next one, and the final ring should finish the task.

The ring-placement sequence joins a float tween that lifts the canvas along Y. Its OnStart recolours the current statue's symbol using GetColorFromSprite. When the sequence ends, nothing happens: currentStepIndex never advances and CompleteTask is never called. The same gap probably exists in other task panels. WipeDown_IO, UnlockEagletonSabotage, PumpBalloon_IO, WaterPump and RemoveObjects_IO each reach their finished state without reporting it, so they need the same call. A few more files may still need a look.

I'll hook OnComplete on the sequence rather than OnStart. That way the next ring is dealt only after the current ring's animation has landed. In the hook I compare currentStepIndex + 1 against randomStepIndices.Length. If it is at or past the length, I call CompleteTask. Otherwise I increment the index and call SetRingStep. Checking before the increment keeps the index from running past the array. A test should confirm that every step but the last deals exactly one new ring, and that the last step calls CompleteTask once without indexing past the end.